Test code can only simulate a left-button click on a grid cell. That means nothing can exercise the right-click path, such as opening a line's context menu and deleting from it. We want tests to click a cell with any mouse button so this behaviour can be covered.

Right now ClickCell finds the display rectangle of the column's cell in the given row. It builds a MouseEventArgs with MouseButtons.Left at the cell's centre and sends it through OnMouseDown, OnMouseUp and OnMouseClick by reflection. The button is fixed, so a test that needs a right-click, for example to bring up a line's menu and press Delete, has no way to get one. I'll add a button parameter that defaults to MouseButtons.Left and pass it into the MouseEventArgs. Existing callers keep the current behaviour unchanged. I prefer this to a separate right-click helper, because the geometry and the three-step event sequence stay in one place.

No other part of the helper changes: the click count stays 1, the point stays the cell centre, and the event order stays the same. The new test right-clicks the first line's Description after two lines were typed. It asserts the grid is not left editing, deletes through the menu's button, saves, and checks that the remaining line's Description is still the text that was typed ("bravo").